The test harness can start the game and click through screens, but it cannot yet play a round. Tests for the grill round have to wait on game state and poll it by hand. They have to drag foods from the side menus onto plates, flip and finish cooking, serve the first customer and collect the coin, and each test repeats all of this. The round tests need short, reusable steps for these actions. The first-launch start path also keeps its own way of making a temporary save directory, and it should stop doing that.

The static Play helper resets the engine singletons (TemDic, NotificationCenter, SQLiteMgr), points Application.persistentDataPath at a save directory, and starts the program. It offers Frames, Find, Get, Click and a few screen-level steps like getting past the cover. When firstLaunch is set and no save is passed, it builds a fresh temp path under "grill-tests" by itself. Otherwise it calls NewSave. That branch exists only for the first-launch test, and that test now builds its own temp path and passes it in. So I can let Start always fall back to NewSave, and the special case goes away.

The bigger need is round play. The game runs on simulated frames, and state changes (a customer arriving, a food side browning, a food becoming OK) come after some unknown number of frames. I want a single waiting helper that takes a condition and a time budget. It checks the condition, fails with "timed out" once the budget is spent, and otherwise advances 0.1 seconds. Some behaviour is clock-driven, for example a customer's patience ticking down and their face changing with Life. For that I need a real-time mode that calls Engine.Wait instead of stepping frames. I check the condition before each step, so an already-true condition returns at once without advancing.

On top of that I add placement. Foods sit in the menu as RightFood/<name>_0 or LeftFood/<name>_0, so I look for the right-side object first and fall back to the left. The helper drags that object onto a numbered plate under the grill's plates path. It returns the last entry in TemDic.instance.ingredients, which is probably the one just created. A test that places onto an occupied plate gets back whatever is last, and it should check the plate's child count rather than trust the return value. Cooking waits for Status_0 to reach 2, clicks the food to flip it, then waits for OK.

Serving waits until the first customer exists and isCome. It splits their order on '_', places each food on plates 1, 2 and so on, cooks them all, and drags each one to the customer. Then it taps the spawned gold(Clone). It returns the customer so tests can check what happened afterwards. This assumes the order fits on the available plates and the fooddragIndex is on the default menu. Tests that change those need to handle it themselves. I need System.Linq for the order mapping.

Separately, DishDrag's face update treats Life of exactly 3 as the wrong band. The second face should apply for Life above 1 and up to 3 inclusive, which the hearts test expects. Tests should pin down that food lands only on empty plates, that both sides cook, that faces match per life value, and that serving yields the coin, all with no engine errors.